SceneScript carries some noisy code. It casts the result of Instantiate on a GameObject prefab back to GameObject, which the generic overload already returns. It also builds an opaque white colour by hand with four 1f components in two places, with inconsistent spacing. Tidy these spots so the script reads cleanly, with exactly the same runtime behaviour: same page instantiation and parenting, and the same footer tint.

In the branch that creates a page, the script calls Instantiate(page) and follows it with "as GameObject". If page is declared as a GameObject, the generic Instantiate already returns that type, so the cast does nothing. I should confirm the field's declared type before dropping it. If page were typed as Object, the call would no longer compile without the cast. The SetParent call with worldPositionStays false stays as it is. In the two footer-reset paths, the call that sets FooterImage_01's colour passes new Color(1f,1f,1f,1f), written with different spacing each time. Color.white is exactly (1,1,1,1), so swapping it in keeps the value and makes the intent obvious.

I am not going to pull the repeated footer and sprite calls into a shared helper, even though the two paths are nearly identical. They differ in which panel they destroy and in the order of the sprite calls, and a refactor like that is out of scope for a behaviour-neutral cleanup. Nothing else needs to change. A test only needs to show that after either path runs, FooterImage_01 is still opaque white, and that an instantiated page still ends up parented under pageContainer.